The generated controllers, starting with CurrencyController, can't take part in a caller's transaction. When Insert, Update or Delete is called with UseTransaction set and a SqlTransaction passed in, the command still runs on the controller's own connection. That connection is not the one the transaction was opened on, so the call fails. These calls should run inside the caller's transaction, and a later call without a transaction should still behave normally.

In each of Insert, Update and Delete, the command is always bound to the controller's own Cnn, and the passed SqlTransaction is then attached to it when UseTransaction is true. ADO.NET requires a command's Transaction to belong to the same connection as the command. A transaction started by a caller on its own connection is therefore rejected, and the unit of work the caller wants can't happen. The fix is to set Cmd.Connection from sqlTransaction.Connection when UseTransaction is true, and to keep Cnn otherwise. I use the transaction's connection rather than adding a separate connection parameter because the transaction already carries its connection, so every existing call signature stays as it is.

Cmd is a field that is reused across calls, so it must not keep the caller's connection or transaction afterwards. If it did, a later non-transactional call could inherit a stale, committed or disposed transaction. In the finally block I therefore clear Cmd.Transaction and point Cmd.Connection back at Cnn, after the existing Cnn.Close(). How Cnn is opened in the transactional case still needs a look, so that an open against the controller's own connection does not get in the way. The same generated pattern exists in the other controllers (CountryRegionCurrency, UnitMeasure, StoreContact, ProductPhoto, MelveRio, WorkOrder and more), so they all get the identical edit. A test should run two controller calls in one external transaction and check that a rollback undoes both. It should then check that a following call without a transaction succeeds and has no Transaction left on Cmd.